Excel formulas in the generated reports break when the app runs under a locale that uses a comma as the decimal separator. Numbers such as passValue and minRoomArea get written as "0,5" inside the formula text, so Excel misreads or rejects it. The formulas must be correct whatever the machine's culture is.

Right now this method builds the YES/NO formula with a plain string.Format. That formats passValue and minRoomArea using the current culture. Under a culture such as de-DE, a fractional threshold comes out with a comma. Excel's formula text always expects a period as the decimal point and a comma between arguments. A comma in a number therefore clashes with the argument commas, as in ROUND(...) >= 0,5 or the AND(...) comparison, and the formula breaks. The column letters and row indexes are unaffected, because they are strings or integers.

The fix is to pass CultureInfo.InvariantCulture to string.Format here. I would rather not change the thread culture globally, since that could change other display formatting. The other report formulas built from PassTarget, RatioTarget and DifferenceTarget have the same problem, so they need the invariant treatment too. An interpolated formula can use FormattableString.Invariant. A test should run under a comma-decimal culture with a fractional minRoomArea and check that the formula contains a period-decimal literal.